Calling the static AddTrace overloads while other threads create or remove trace log instances can occasionally throw (missing key or dictionary corruption) instead of quietly skipping. Trace logging should never crash the host, so lookups must stay consistent under concurrent use.

Both static AddTrace overloads currently call IsInstanceInitialized(hostApplicationName) and then index dicInstances[hostApplicationName] as a second, separate step. That check-then-act pair is not atomic. If another thread removes the entry in between, the indexer throws KeyNotFoundException. If another thread is adding to the dictionary at the same moment, the unsynchronized read can fail as well. Whatever locking IsInstanceInitialized does, if any, still needs a look, but it cannot protect the indexer that runs after it.

I'll take a lock on dicInstances, do a single TryGetValue into a local, and call addTrace after releasing the lock. Holding the lock only for the lookup keeps tracing from serializing every caller on one lock, and it avoids holding dicInstances while addTrace does its own work. A missing key just leaves the local null, so nothing is traced, which matches today's no-op when the instance isn't initialized. The code that mutates dicInstances should probably lock the same object, and I need to confirm it does. A test should run AddTrace concurrently with instance creation and removal and assert that no exception escapes.